In WeaponsManager, the lookup methods GetWeaponByName and GetWeaponsById name their loop variable `u`, which tells a reader nothing and looks like it belongs to some other type. Rename it so the loops read clearly. Lookup behaviour must stay exactly as it is.

GetWeaponByName and GetWeaponsById both loop over `weapons` with a variable called `u`. They compare its Name or Id to the argument, return the first match, and return null if nothing matches. The one-letter name hides that the element is a Weapon, and `u` hints at something like a unit, which hurts readability in a class that deals only with weapons. I am renaming it to `weapon` in both loops. Nothing else changes: the comparisons using Equals, the early return, the null fallback, and the default `id=4` parameter all stay the same.

I am not turning these loops into LINQ FirstOrDefault calls. That would still behave the same, but it goes beyond a naming cleanup and adds review risk for no real gain. The variable is local to each loop, so no callers or other files need to change. No new test is needed beyond the existing lookup behaviour: a name or id that matches returns that weapon, and one that doesn't returns null.